A trinket the player gets from a chest during a session does not show in the mobile bottom bar's Trinkets tab. Only trinkets already in the account's loaded loot appear there. Newly dealt trinkets should appear in their group's box right away, and the bottom bar test should exercise that real path rather than seeding the account data.

The trinkets panel in the bottom bar loops over the trinket LootDefs and skips any whose `userData.LootHandler.GetLootCount(trinket)` is zero or less. A trinket added through chest processing (`ProcessChestLoot` followed by `AddChestLoots`) probably raises `Count` on the LootDef itself and does not change the loaded loot that `GetLootCount` reads. So a freshly dealt trinket is filtered out until the game reloads. The fix that fits the present code is to skip a trinket only when both sources are empty: `GetLootCount` is at most zero and `trinket.Count` is at most zero. I prefer this to rewriting `GetLootCount`, because other callers may depend on its current meaning, and that still needs a look.

The test currently hides the bug. It pushes a `loot_id` 8 entry into `User["loot"]` before the layout loads. I drop that seeding. In its place, right before switching to the Trinkets tab, I deal an `add_item` card with `add_item_id` 8 through the loot handler. The test should then pin down that a `HeroEquipmentBox` is on stage in the bar.